Stage ids for the quest world, grand prix and magic tower modes carry fixed offsets of 10000, 50000 and 60000. Today those numbers are typed inline wherever a display number, reward lookup, boss-stage key or tracking event is derived. Nothing ties the copies together, so a typo or a future change to one offset would silently break matching or show wrong stage numbers. Each offset should be defined once and every site should follow it. Behaviour must not change.

Right now this world screen subtracts 60000 for magic tower stages and 50000 for grand prix stages to get the shown stage number. It subtracts 10000 for quest world stages, both for the shown number and when matching a clear reward's stageNum against a special gift's. The quest world manager, the boss castle logic, the result screen, the stage-entry code and the AppsFlyer tracking helpers repeat the same literals. Some add the offset, as in SharedData.instance.stage = stageNum + 10000. Others subtract it. The bossStages dictionary keys are built from stage + 10000 as strings. Every one of these has to agree exactly, or a lookup quietly misses. A missed lookup leaves a gift unattached, hides a boss, or reports a wrong analytics stage.

I'll route every occurrence through the shared Constant class, using QUEST_STAGE_NUM, GRAND_PRIX_STAGE_NUM and MAGICTOWER_STAGE_NUM. A per-file private constant or a helper function in just one manager would still leave the other files with their own copies. I'm not touching the logic itself. For example, the in-place gift.stageNum -= offset mutation stays as it is. The values must stay 10000, 50000 and 60000. I should search the whole project for leftover bare literals, including in string-key construction. A test should check that the displayed numbers, the bossStages keys and the tracking event names come out unchanged, for example 10007 → "7".